In the MicroGame setup, the shuffled list of soy image IDs is held in a local variable named `m`. The name says nothing about what it holds, which makes the choice-building code hard to follow. Give it a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

The constructor fills a one-letter list `m` with about twenty image IDs such as "apples", "brushingteeth" and "halflife". It shuffles the list with `Calc.Shuffle`, takes the first three entries to build the `choices` images from "objects/RoadTrip/soy/", and then uses `m[correctChoice]` to set `correctID`. The name `m` gives the reader no hint that these are the candidate choice IDs, and that matters most in the later `correctID` assignment, far from where the list is declared. I'll rename it to `choiceIDs`, which matches the existing `choices`, `choicePercents`, `correctChoice` and `correctID` fields.

This is a pure rename of a local, so nothing outside the method is affected. Every use has to change together: the declaration, the shuffle, the indexing in the loop and the `correctID` lookup. Otherwise the method won't compile. The list contents, the capacity of 20, the shuffle order and the random pick are left untouched. No new test is needed. A successful build plus the existing behaviour (three choices shown, `correctID` matching the chosen image) is enough to confirm it.